The research and build time tables for super weapons, TIME_TO_RESEARCH_SUPERWEAPON and TIME_TO_BUILD_SUPERWEAPON, spell out the enum's namespace in full on every key, as Models.SuperWeaponTypes. The new AI classes, such as the tech tree and the General, refer to the same enum by its short name. The tables should read the same way so the AI code stays consistent and is easier to scan. The values must not change: research stays at 120 for every type, and the per-type build times stay as they are, with IRONDOME the longest at 90.

Right now both static dictionaries in this AI settings class are typed Dictionary<Models.SuperWeaponTypes, float>. Every initializer key is written as Models.SuperWeaponTypes.X. Research time is 120 for TSAR, STEALTHBOMBER, COBALT, IRONDOME, INFILTRATORS, SATELLITE and HYPERSONIC. Build time is 45 for TSAR, 90 for IRONDOME and 30 for the rest. The tech tree and the General both import Models and write SuperWeaponTypes plainly, and the tech tree keys its own super weapon dictionary that way. These two tables are the odd ones out. The problem is readability and consistency, not behaviour.

I want to use the short name in the dictionary types and the keys and leave every number untouched. For that to compile, the file has to import Models. I need to check whether it already does, and add it if not. The other way would be an alias, or keeping the full names and changing the new classes to match them. But the rest of the new AI code already uses the import style, so matching that touches the least.

One thing needs care. This code sits inside namespace AI, and C# looks for an unqualified name in the enclosing namespace before it checks using directives. If the AI namespace, or the containing class, ever declares its own SuperWeaponTypes, the short name would quietly bind to that type instead of the one in Models. Callers indexing with Models.SuperWeaponTypes would then fail to compile or would miss. Before I make the change I have to confirm that no such type exists in AI. I also need to check that nothing else inside AI shadows the name.

The doc comments stay accurate. A type with no entry still throws KeyNotFoundException when read with the indexer, and the SuperWeaponTypes enum includes NONE, which has no entry. Callers probably use the indexer or TryGetValue, and neither needs to change, since the key type is the same enum. A test should pin every listed type to its current research and build value. It should also check that reading NONE through the indexer still throws KeyNotFoundException, so any slip in the keys during the rewrite shows up right away.